Chip clicks in the single-message browser stop working whenever the style configuration file is missing or fails to parse, because the page-load handler is never attached. Clicking chips should work regardless of what the style file holds, or whether it exists at all.

At present the subscription of WebBrowserSingle_DocumentCompleted to webBrowserSingle.DocumentCompleted sits at the end of the try block, after the style config is read. The existing comment admits this line runs only when StyleConfig.json exists and parses without an exception. Otherwise the empty catch swallows the error and the handler is never wired. Chip clicks then depend only on the explicit SetupEventHandlers calls elsewhere in the form. Those probably don't cover every reload. A missing file is plausible, since _configFile is a bare name resolved against the current directory rather than the executable's folder.

I'm moving the subscription to the first statement inside the try, before any file access. That way no config failure can skip it. I'm keeping it inside the try rather than pulling it out, because the subscription itself won't throw and nothing else needs to move. The old comment goes, and a short one explains why the placement matters. I still need to check that this method isn't called more than once, since that would double-attach the handler. A test should start the form with no config file and with malformed JSON, load the document, and confirm chip clicks fire.